Several locals in the Si5351 planning code and the MCU interface code are named `test`. These are real working objects: a multisynth divider truncation helper and a SHA-1 hasher. The name makes readers think this is scratch or test scaffolding. The variables should have names that say what each one does, and behaviour must not change.

The Si5351 code has two parallel blocks, one for planA and one for planB. Each applies only when `fbDivider` is at least 4. Each builds a `MultiSynthTruncation` from `SI5350_MAX` and the plan's `fbDivider`, and keeps it in a local called `test`. It asks `IsTruncationNeeded()` and, if that returns true, replaces `fbDivider` with `Truncate()`, before getting register values from `Multisynth.GetRegisterValues`. The object is production logic that decides the final divider, so `test` is misleading. I'll call it `truncation` in both blocks and keep the two identical. The hashing helpers in MCUInterfaceExpanded use the same pattern with `SHA1Managed test`, so I'll rename those to `sha1` for consistency.

This is a rename of locals only. The scopes are separate blocks, so reusing `truncation` in both is fine, and it shouldn't shadow anything in the enclosing method, though I'll confirm that when building. Calls, conditions, and the `using` disposal stay the same. No new test is needed. Existing tests of the divider plans and the file hashes should pass unchanged and show that behaviour is the same.